Field configurations fetched for a screen such as "Profile" lose the server's enabled flag. When the HR API sends `"Enabled": true` for a field, the app still treats that field as not enabled, so fields the server turns on never come up as enabled.

The field configuration model has a bool property named `NEnabledame`. Its doc comment says the JSON key follows the property name exactly as spelled, so an incoming "Enabled" key matches nothing. The property keeps its default of false whatever the server says. The name looks like a typo, and renaming the property to `Enabled` lines it up with the key. I could map the JSON key with an attribute instead, but that would leave a garbled name in place. It would also contradict the documented rule that the key follows the property name. Anything else that reads or writes `NEnabledame` probably needs the same rename, and I still need to search the solution for it.

The test should send a real payload through `GetConfigurationFromAPI("Profile")` against a local web API that returns one HomePhone entry with Enabled true. It should check that the call succeeds, that exactly one configuration comes back, and that its Enabled is true. Using true matters, because false would pass even when the key fails to bind.